In this kernel's single-zone check, the code fetches the zone with `building.Zones[0]`, treating 0 as a key. A building whose only zone is stored under its name, such as "Z1", fails there. Any single-zone building should get its one zone, however it is keyed.

The method returns early unless the building has exactly one zone. It then casts `building.Zones[0]` to `P0Zone`, and the comment itself says 0 is used as a key. `Zones` is probably keyed by zone identifier. The small test house, for example, is reached through `GetZone("Z1")`. So the lookup with key 0 either fails or finds nothing, even though the count check has passed. The same pattern appears in the IxroVex rule and in the TorlaFen output call, so I am fixing them together.

Since the count is already known to be one, I take the first element of `Zones.Values` that is a `P0Zone`. Inventing a key, or looking the zone up by name, would tie this code to a naming scheme. If that single zone is not a `P0Zone`, `First()` throws an `InvalidOperationException` where the cast used to throw an `InvalidCastException`. The file's usings still need a check for `System.Linq`. A test should run `KernelGEG24` on the small house with zone "Z1" and expect a result rather than an exception.